In quick simulation the batsmen are put at the crease from the run-up step. A side the CPU does not bat for is also reset during delivery setup, so it is reset twice per ball. Every quick-simulated ball should reset the batsmen once, in delivery setup, after the on-strike batsman is recorded.

When a ball is set up, the code records the on-strike batsman in PlayerDescriptionManager.ActiveBatsman. It then calls parent.ResetBatsman() only when TeamManager.Instance.IsCPUBatting() is false, and after that it aims with AimFor. Separately, the one-shot `ao` block in the run-up handles quick simulation. It calls ResetBatsman and puts the ball 20 ahead of the bowler at his height. So in quick simulation a human-batting side is reset twice. A CPU-batting side is reset only from the run-up block, which is away from where the striker is recorded.

I will make the delivery-setup condition also true when parent.QuickSim is set, and drop ResetBatsman from the run-up block. The ball placement stays there because it belongs to skipping the run-up. Then every quick-simulated ball goes through the same reset point, next to where ActiveBatsman is set. I should check that nothing in the `ao` block needs the batsmen already placed. It reads Facing, which comes from InningStatistics, so that probably does not depend on the reset. A test should check that in quick simulation both CPU-batting and human-batting sides get exactly one ResetBatsman per ball, with the facing batsman at the crease before the ball is aimed.